The scripted run in Program looks up scene objects with the verbose cast-and-typeof form, (T)Object.FindObjectOfType(typeof(T)), in several places: the car selection, the level selection and the screen panel, including inside the arrow-shooting helper. The test base class World already has a tidy generic lookup for this, but Program cannot use it because it is protected inside World. I want a single generic lookup that both the Program script and the test classes share, so each scene-object fetch reads as one short call.

Program currently spells out the lookup on every use: it casts the result of Object.FindObjectOfType(typeof(CarSelection)), of LevelSelection, and twice of ScreenPanel, once for the score text and once in Shoot for currentarrow. World has a generic Find<T> constrained to Object that does exactly this. It is protected, though, and Program is a static class rather than a World subclass, so Program cannot reach it. The result is two styles of the same operation.

I could copy World's helper into Program, but that leaves two identical helpers. I prefer to make Program the single home: a public static Find<T> where T : Object with the same body, and drop the protected one from World. The behaviour stays the same, including returning null (a null cast) when no such object exists, which the old inline casts did too. Nothing new is guarded there.

With World's Find gone, the test classes that call Find unqualified would fail to compile. LevelTests and ScreenTests need a using static Program directive so Find still resolves. That directive also brings Program's other public statics, such as Run, into scope. I still need to check for name clashes and for any other World subclass that uses Find and would need the same directive. No new tests are needed: the existing LevelTests and ScreenTests, plus the Program run reaching the same output, pin down that the lookups still find the same objects.